Rendering a laboratory agent (agens) row crashes with a null reference when the record lacks a resolved presence code or a further-examination code. These fields are optional in the data, so the renderer should cope with them being missing. It should still show the agent line, and it should leave out the further-examination entry rather than fail the whole document.

Right now the agensRow builder reads vrkpa.pritomnost_RefResolver.n55 and vrkpa.dalsi_vys_RefResolver.n55 directly. When either code-list reference doesn't resolve, the resolver property is probably null, and dereferencing it throws. That aborts rendering of the entire output over one optional value. The note field just below is already guarded with string.IsNullOrEmpty on vrmlpn, so the surrounding code's own pattern is to skip absent optional data.

I'll treat the two fields differently. The agent line itself always carries agens_text, so I'll keep it and use a null-conditional on pritomnost_RefResolver. HtmlEncode of null returns null, and string.Concat treats null as empty, so the line renders as "Agens: <b>text - </b>". The "Další vyšetření" entry is meaningless without a value, so I'll add it only when dalsi_vys_RefResolver is non-null, in the same way the note is handled. Tests should cover a record with both resolvers null (no exception, agent line present, no further-examination entry) and a record with both resolved (output unchanged).